Goods transcendence, the step a six-star goods takes after its last level, has no end-to-end test. A player should be able to open the goods screen, pick the transcend tab, choose the eligible goods, select two transcend materials, confirm, and end up with gold spent, the goods' transcend grade raised and both materials gone. The flow runs through the UI, the reuse grid, a confirmation popup and the server's table lookups. Without a test that drives it from start to finish and checks the saved account, a regression in any of those parts could break it unnoticed.

The inventory job tests already follow a fixed pattern: create a temp directory, point Tables.DataDir at the repository's Resources/Data, start the server on a state file, and seed the account through Boot. The UI is then driven with Open, Click and UICamera.Click, and the persisted Account is asserted on. Nearby tests such as the character sell one are built this way. Nothing covers the transcend tab. I add one more Fact in the same shape rather than inventing a new harness.

For seeding I rely on the Item_Goods table. Id 5 is grade 4, six stars, with a smelt index, so it should be the only candidate. Id 6 is a transcend material. Id 1 is three stars and should be neither a candidate nor a material. I give them seqs 4 to 7, all with exp 5200, which should sit at the last level. The goods grid is a reuse grid, and a row it releases keeps showing its last goods while parked aside. Counting every child under _grid would therefore give wrong names. I filter rows to those whose UIGridReuseItem reports IsActive. With that filter, the transcend tab should list only goods_name_5. After clicking it, the grid should list goods_name_6 twice. Seq 7 should appear in neither list, which checks that the filtering is right.

The confirm goes through btn_transcend and then the resize yes/no popup's btn_ok. I give the popup click extra frames so the server round trip completes. Then I call Disconnect_All so the state is flushed before I read the account. I click live()[0] twice because selecting a material probably moves it out of the list or reorders the rows. That guess still needs checking when I run the test.

The assertions come from the tables. transcend_info grade 1 costs 500 gold and asks for 100 points, and transcend_cons_rate gives 50 per material. So exactly two materials reach the target: gold should drop to 4500, seq 4's transcend_grade should be 1, and the remaining goods should be seqs 4 and 7. That assumes the seeded wallet starts at 5000, which I should confirm in Boot. The test must pin down three things: only the consumed materials are removed, the bystander survives, and the cost is charged once.